The wrapper classes under VallaRel.IdentityModel.Tokens, including X509NTAuthChainTrustValidator, still implement Common.IClrObject and expose Common.ClrObject. That is the interface and handle type a COM host uses to pass wrapped objects around. The project now wants that contract to sit under the VallaRel namespace. Until these wrappers follow, the token wrappers do not line up with the rest of the library. They should implement VallaRel.IClrObject. Their ClrObject conversions, the Equals overload and AsClrObject should use VallaRel.ClrObject. Their behaviour, including null handling and DispIds, must stay as it is.

Today X509NTAuthChainTrustValidator wraps a single System.IdentityModel.Tokens.X509NTAuthChainTrustValidator. Its public contract names Common.IClrObject and Common.ClrObject in four places. These are the base interface, the pair of implicit conversion operators, the Equals overload at DispId(4), and AsClrObject at DispId(12). The actual work goes through Common.ClrUtils: UnwrapObject, AsClrObject and AsPointer. The wrapper is being moved onto VallaRel.IClrObject and VallaRel.ClrObject, and the sibling token wrappers (X509EncryptingCredentials, X509IssuerSerialKeyIdentifierClause, X509DataSecurityKeyIdentifierClauseSerializer) are moving the same way. This class has to follow, or it will be the odd one out.

I am changing only the type names in signatures. The Common.ClrUtils calls stay as they are, because the helper itself is not part of this rename and its call sites are identical in the sibling files. I could add a using alias or a using directive to shorten things. The existing style fully qualifies everything, though, and the siblings spell out VallaRel.ClrObject in full, so I keep that. Because the class lives inside VallaRel.IdentityModel.Tokens, a bare ClrObject would probably resolve anyway. The explicit qualifier removes any doubt, especially while a Common.ClrObject may still exist somewhere.

Behaviour must not drift. Both conversion operators still return null for null. The incoming one still does a hard cast of the unwrapped object, so a ClrObject holding any other native type still throws. The object-typed Equals overload is untouched. The ClrObject overload still unwraps before comparing. DispIds stay fixed, so late-bound COM callers see the same dispatch numbers. One thing to watch: Common.ClrUtils.AsClrObject and UnwrapObject must now return and accept VallaRel.ClrObject. Otherwise these expressions will not compile or will need conversions. That signature still needs a check, along with the remaining wrappers that reference Common.ClrObject.

A test should wrap a native X509NTAuthChainTrustValidator and convert it to VallaRel.ClrObject and back. It should then confirm the round trip unwraps to the same instance. It should also confirm that null converts to null both ways, and that a ClrObject around an unrelated type fails the cast. Equals(VallaRel.ClrObject) should report true for the same underlying instance. Validate should still forward to the native validator.